The accounting models no longer build cleanly because the creditor accounting information and the period specification are each defined twice. Data that one copy deserializes, such as credit limit, payment method, search description and individual fields, is missing from the other. Each model should be defined once, with every field the DATEV response provides.

The class in this file maps payment_medium, tax_number and temp_payment_block, among others. A second class of the same purpose sits at the bottom of the big accounting models file, probably under the same name. That copy also carries credit_limit, payment_method, search_description and individual_fields. Two definitions in one namespace will not compile, and keeping only one would lose fields. Period has the same problem: one copy holds the invoice-day and due-date fields, the other holds days, months and years. I keep the standalone files and merge the missing properties into them. I drop the other copies rather than the standalone ones, because the standalone files are already the natural home for each type. The other copy also maps is_insolvent, term_of_payment_id and currency_management, and I still need to check that this class already covers them. Adding the properties needs System.Collections.Generic for the IndividualField list.

While in that models file I also fix the two "natural_person " names with a trailing space. Those names probably never match the JSON key, so NaturalPerson likely stays null. A test should deserialize a sample creditor payload and check credit_limit, payment_method and individual_fields. It should also check that natural_person gets filled, and that Period fills both the due-date fields and days, months and years.